The declination offset in the menu is only read correctly on phones whose culture uses a comma as the decimal separator. On a phone with a '.' separator, such as en-US, typing -12.5 does not store -12.5. Users in every locale need their offset saved exactly as typed.

Right now the declination handler swaps every '.' for ',' and then calls double.Parse with the current culture. That works where ',' is the decimal separator, but in en-US ',' is a group separator, so "-12,5" probably parses as -125 rather than failing, and the wrong offset is stored. I could force the invariant culture instead, but I want to keep following the phone's culture. So I replace '.' with CurrentCulture's NumberDecimalSeparator. Then a typed dot reads as a decimal point in both kinds of culture.

While in this file, I fully qualify the bare FileSystem in deleteStoredUser as PCLStorage.FileSystem. The name probably clashes with Xamarin.Essentials. The existing test covers the comma culture. I'll add a case that switches CurrentCulture to en-US, types -12.5 and checks that properties.txt holds -12.5.